The serializer's write methods hold each field value in locals named tmp2, tmp3, tmp4 and so on. When you read one of these methods, you have to trace every numbered local back to its assignment to know which protobuf field it carries, and to check it against the field number in the header. That slows review and makes mistakes easy when someone edits the code. I want these locals named after the fields they hold, so each write block reads plainly. The wire output and behaviour must stay exactly the same.

Each write method in this serializer follows one pattern per field. It copies a member of obj into a local, checks the local against its default, and if the check passes writes a field header and the value to dest. The int fields are skipped when zero and end_time when 0L. Strings are skipped when null or empty, and ended is written only when true. The local in each block is numbered: tmp2, tmp3 and so on up to tmp6 in the method that writes type, condition, title, desc and reward. The numbers track the order of the blocks and say nothing about the field, so a reader has to match each tmpN to its header's field number by hand.

The cause is only the naming. The logic is right; the names carry no meaning. I will rename each local to a camelCase form of the member it reads: item_id becomes itemId, draw_big_count becomes drawBigCount, end_time becomes endTime, top_info becomes topInfo, and a_left_num and s_left_num become aLeftNum and sLeftNum. Single-word members keep their name as is, so status, type, condition, title, desc, reward and ended. The same renaming is going on in the sibling partial files of SocketSerializer, such as unitId, rankType and rankItems in the rank writer, and redPointParam and endTime in a reader. Matching that convention keeps the class consistent.

I am leaving the first local in each method, tmp, alone. It feeds field 1 and its assignment sits outside the part I am editing, so renaming it would widen the change beyond the numbered followers. It probably deserves the same treatment later. I am also not restructuring the blocks. One option is to inline obj.member straight into the condition and the write call, which would drop the local entirely. But the local guarantees each property getter is read once per field, and keeping it leaves the generated shape untouched. The comments stay where they are, including the ones on end_time, top_info and ended.

Scoping needs care. Every new name is declared inside a separate write method, so status in one method cannot clash with status elsewhere. Within a method, I need to confirm that no new name shadows a parameter, and that none matches a name used inside the nested list blocks. Those blocks declare list and loop variables in their own braces, and C# rejects a local that conflicts with one in an enclosing or overlapping scope. type and desc are ordinary identifiers, not C# keywords, so they compile unescaped. I also have to replace every occurrence in each block: the declaration, the condition, and the Write call. A leftover tmpN would fail to compile, which at least makes a miss obvious.

Nothing outside these methods has to change, because locals are invisible to callers. The sibling partial files already carry their own renames.

For testing, the point is that the bytes do not change. A round-trip or golden-bytes test should serialize messages before and after and compare the output. The inputs should set each field to a nonzero or non-empty value, and separately to its default: zero, 0L, null, "" and false. That checks each header still pairs with the right value and that omission still happens. The message with fields 2 through 6 is the most error-prone one, since it has five renamed locals in a row.